The DTR command, which reads the sensor's date and time, does not say in one place what name it sends or in what order the reply fields are read. It should send "DTR" with no arguments and read the response code, then year, month, day, hour, minute and second, in that order. The other CM700d commands (ATR, ATS, SPR, TDD, TOD and more) need the same treatment, so every command describes its own exchange the same way and the field order can be checked at a glance.

Right now DTR_Command holds a response code and six IntCommandParameter fields. Each date and time field is built with the long positional constructor: a maximum and minimum as strings, such as "9999" and "2000" for the year or "12" and "1" for the month, then "pm", "No" and three false flags. The class does not set its command name or its parameter lists itself, so nothing in it ties these fields to the bytes on the wire.

I'll add a constructor that passes "DTR" to SerialCommandBase and adds Recv_ResponseCode, Recv_Year, Recv_Month, Recv_Day, Recv_Hour, Recv_Minute and Recv_Second to RecvParams in reply order. DTR takes no arguments, so SendParams stays empty. The other commands get the same constructor shape. That one pattern is easier to review than keeping each command's wiring somewhere different. In the same pass I'll build the parameters through IntCommandParameter.Create() instead of the opaque positional constructor, so every command creates its parameters the same way.

The doc comments still say the year is limited to 2000 through 9999 and that a day of 31 is accepted in any month. I still need to check whether Create() keeps those limits, and fix either the factory or the comments if it doesn't. I also need to confirm that RecvParams and SendParams exist on SerialCommandBase and that the base class accepts a name argument. A test should check that DTR_Command reports "DTR", has no send parameters, and has exactly seven receive parameters in the order above. A sample reply should parse into the matching year through second values.